The prize and catalogue features have no tests for three failure modes. If the prize service returns the categories but then fails every page of prizes, for example after a dropped connection, the prize load has to stop instead of asking for pages forever. If the app starts again in the same process while the prize lists are still filled, the new catalogue has to respond to taps. Sorting an observable collection has to keep equal values next to each other. Without tests, a regression in any of these would reach users unnoticed.

I want the test suite to fail if any of these behaviours regresses. I'm not changing production code here; the tests have to describe the behaviour through what the app exposes. `PrizesHolder.Shared` is a process-wide singleton. It talks to its backend through a private `prizesService` field of type `Services.IPrizesService`. It loads pages with `GetPrizesByCustomer(initLimit, shift)`, and the tests drive it through `SearchPrizes()` and `Clear()`.

For the dropped-connection case I need a fake service that answers `GetPrizesCategories` with an empty category list and answers every page request with `Success = false`. It also counts how many pages were asked for. If the load loops on failure, the test must fail rather than hang, so the fake throws once more than five pages have been requested. That bounds a runaway retry. There is no constructor or setter I can use to inject a service into the shared holder, so I swap the private field by reflection. I restore the original value in a `finally` block so later tests in the same process still get the real service. I call `Clear()` on the UI thread through `HeadlessHost.Invoke` so stale prizes from an earlier test don't leak in. I run `SearchPrizes` through `HeadlessHost.Run`. The assertions are that exactly one page was requested and that `Prizes` stays empty. Allowing up to five retries would hide a loop that merely happens to end. The fake's other members throw `NotSupportedException`, so an unexpected call fails loudly.

The restart case depends on state that outlives the host. I log in once so the prize lists fill, call `HeadlessHost.Start()` again to simulate a fresh start in the same process, and log in again. Then I tap "Buscar". The test checks that the page is a `PrizesPage` bound to `AllPrizes` with `VisibleSearchBar` set. That shows the new catalogue reaches the shared prize list instead of a stale one. After going back, tapping "Ver todos" must land on `//PrizesCatalogPage/PrizesPage`. If the catalogue built after the reload had lost its tap handling, this navigation would probably stop short.

The sort test is the simplest. I pass an `ObservableCollection<int>` with a duplicated value, `{ 3, 1, 2, 1 }`, to `Extension.CollectionExtensions.Sort` with a plain comparison. I expect `{ 1, 1, 2, 3 }`. Duplicates are the edge case where an in-place move-based sort is most likely to split equal items or skip one, so they belong in the input.

The new `using` directives are `System`, `System.Collections.Generic` and `System.Reflection`, for the exceptions, the lists and the field lookup. Nothing else has to change. I still need to check two things: that the field name `prizesService` matches the holder exactly, and that the other tests tolerate the second `HeadlessHost.Start()`. The reflection lookup would otherwise return null and the test would fail with a null reference instead of a clear message.